The forms factories' MEF Export and Import attributes must resolve to System.ComponentModel.Composition. Today the short ComponentModel prefix can bind to SourceCode.ComponentModel instead, so the build can break or parts go uncomposed and injected factories stay null.

AreaItemCollectionFactory marks itself with ComponentModel.Composition.Export and its _areaItemFactory field with ComponentModel.Composition.Import. The files probably rely on a file-level alias, using ComponentModel = System.ComponentModel. But these classes live inside SourceCode.Runtime.Services.Forms.Factories. C# searches the enclosing namespaces outward before it reaches the file's using aliases. SourceCode.ComponentModel is therefore found first, and the prefix binds to the wrong namespace. Other files are also dropping using SourceCode.ComponentModel.Composition, which suggests that namespace is going away or no longer supplies these attributes.

I will write System.ComponentModel.Composition in full. This keeps each attribute readable and does not depend on lookup order. The alias qualifier ComponentModel::Composition would also bind correctly, but it is easy to misread. The same fix is needed in AreaFactory, AreaItemFactory and AreaCollectionFactory. A test should compose the container and check that AreaCollectionFactory's chain of imports resolves down to _findReference and is not left null.